The particle field misbehaves when its speed or scale changes. Once a transition runs past its end, the speed and scale keep moving beyond their target values instead of settling on them. Changing the speed away from zero turns live particle velocities into garbage. A scale change makes live particles faster or slower but never changes their size. Newly spawned particles are also advanced by the wrong amount of time, so spawning looks uneven. Transitions should land exactly on their targets, scale should resize particles, and spawns should stay smooth.

Right now particleSpeed and particleScale come from MathHelper.Lerp(target, initial, delay / transitionSpeed). That weight goes from 1 down to 0 as the delay counts down. Nothing stops it going below zero on the last frame, or on any frame after that, so the lerp extrapolates past the target. Clamping the weight at zero with Math.Max fixes this without any extra bookkeeping. The lower bound is the only one that needs it, because the delay only shrinks.

Live particles are rescaled by the ratio new/old, computed as (particleSpeed - spd) / spd + 1. When spd is zero this divides by zero and every live velocity becomes NaN or infinity. With a previous speed of zero there is nothing meaningful to rescale, so I use a multiplier of 1 in that case. The scale block has a worse problem. It computes sclMult but applies it to Velocity, so a scale change alters speed and never resizes anything. The multiplier belongs on liveList[i].Scale, and the comment that describes the current behaviour has to change with it.

In the spawn loop, p.Update(ref spawnDelay) is called while spawnDelay is zero or negative. That hands Update a non-positive elapsed time, when it should get the positive time since the particle was due. Going by how the loop manages spawnDelay, that time is probably spawnDelay + spawnRate. I'll pass it in a local variable, so Update's ref write can't disturb the spawn counter.

Tests should check four things. The speed and scale should equal their targets exactly after the transition has overrun. A transition starting from zero speed should leave finite velocities. A scale change should change Scale but leave Velocity alone. A freshly spawned particle should be advanced by a non-negative catch-up time.